When results are read back, the RVK output files are taken in whatever order the file system returns them. Each file is one run, named by its trial number, so runs can end up paired with the wrong parameter sets. Run i must line up with parameter set i.

readRvkFiles loops over Directory.GetFiles(cpc.RVKFolder) and treats each file as one run, in the order returned. That order is not guaranteed, and it is not numeric. Since each file is named by its trial number, which is its line in the data file, the hydrograph list and the parameter sets can drift apart. A plain string sort would still put "10" before "2". So I sort by file name length first, then by the path itself, which gives numeric order for names that differ only in the digits. This avoids parsing numbers out of names whose exact format I would rather not hard-code. It assumes all names share one pattern apart from the digits. Stray files in the folder with a different pattern would still sort oddly, so that needs a look.

The file probably needs System.Linq for OrderBy if it is not already imported. A test should create files for trials 1, 2 and 10 in the RVK folder and check that the beans come back in numeric order. That way run 10 follows run 2.